Room responses that include `room_result` but no `result_reason` are always treated as failures, because `IsSuccess` stays false even when the server reports success. A successful room result should count as success whether or not a result reason is sent.

Right now, when the response carries a `data` object, the parser looks at `room_result` only inside the branch that runs when `result_reason` is present. If the server sends a successful `room_result` of 1 without any `result_reason`, that check never runs. `IsSuccess` then stays false, and callers treat the room operation as failed. The two fields have nothing to do with each other, so nesting one check inside the other is the bug.

I'll split them. `ResultReason` is still set only when `result_reason` exists. `room_result` gets its own check that first tests whether the key exists, since it may now be missing. The old code read it without testing. If `room_result` is absent, `IsSuccess` stays false. The comment above the branch has to change to match.

Tests should cover four cases:
- success with no reason: `IsSuccess` is true
- reason with `room_result` 0: `IsSuccess` is false, and `ResultReason` is set
- neither field present: `IsSuccess` is false
- both present with `room_result` 1: `IsSuccess` is true